The objects selection dialog writes its exclusions file at the wrong times. It writes even when the user cancels. Each run appends to what earlier runs left instead of replacing it. Handlers attached to the form's Closing event never fire. Populating the tree can also stop partway with no trace, so some groups never appear. Separately, the trash list seems to keep entries from earlier loads.

Wanted: only OK writes the exclusions, replacing the previous contents. Cancel leaves the file as it was. Closing subscribers are notified. Every group shows up. Each load queues only its own key. The tests should hold all of this.

The test helper that closes the dialog deletes d:/2.txt before each run. Because of that, appending and replacing look the same to the tests. It also never sets a DialogResult, so the tests can't tell an OK close from a Cancel close. The form's OnClosing opens its StreamWriter in append mode and writes no matter how the dialog ends. It also never calls base.OnClosing, so the Closing event is probably never raised. I'm changing the form to call the base first, return on cancel or any result other than OK, and open the writer with append off. The tests have to be able to see each of those behaviours.

So the helper will seed the file with a single "earlier" line instead of deleting it. It will also take the button to close with, defaulting to OK, and set form.DialogResult after running the uncheck action. That way the existing OK assertions keep their meaning and now also prove the old line is replaced. I'm adding a Cancel case that unchecks the root and expects only "earlier" back. In the mixed-group test, the form will also get a Closing subscriber that flips a flag, asserted after the OK runs, to pin down that the base handler runs.

The first test currently expects only "Aecc Points" and no exclusions. I suspect that is an artefact of the population loop. Adding a null Icon to the ImageList probably throws, and the bare catch swallowed it, leaving the tree cut short after the first group. With the null check and a traced catch, all three groups, "Aecc Points", "Corridors" and "Surfaces", should load. The unchecked node should then yield one excluded Guid, so the expectations move to match. It's worth confirming that Guid belongs to the node that test unchecks.

For the trash handling, CheckTrash deletes the file but apparently keeps its in-memory Files collection. A later save could then write stale keys back. Once it clears Files after deleting, a fresh HostSession after the existing block should leave a list with a single line. That's what the new assertion at the end of the trash test checks. Besides passing cmd_param to CanExecute, the other fixes nearby are cleanup: disposing the form, reading the config inside a using block, closing the reader on error, and releasing the handler when a save fails. The tests here don't need to cover those.